In the rainbow zone, bonus-wave items are judged "in the curb" by where they stand, as if the wave's z scaling were already applied. Their height and shadows then come out wrong. The curb check should predict each item's final z, as it already does for level waves.

At the moment, isInCurbZ2 predicts a level-wave item's final z as the parent z plus the local z times 2.05, minus 6.1. In the rainbow zone it falls back to isInCurbZ, on the assumption that the bonus wave's items are already placed. The bonus-wave loop in GenerationManager is being reordered so that each item's per-tag adjustments, including locY, come first. The single localPosition assignment, which scales z by 2.05, moves to the end. Before this, a later-set locY such as 0.25 for a ramp was probably lost, and I expect the check now runs on unscaled positions.

So the 2.05 scaling applies to both wave kinds, and only the -6.1 move differs. I am folding the zone into the offset, 0 for rainbow and 6.1 otherwise, instead of keeping a separate branch that no longer matches the order of operations. Tests should pin down that the ramp in the rainbow bonus wave ends up at local y 0.25, and that shadows stand under the items.